After the hero inventory is refreshed, or a hero is removed or leaves the roster, the game can throw or misbehave. A party or placement slot may still hold a hero uid that no longer exists in the inventory, and the lock checks index the hero dictionary directly, so they fail on that uid. The lock checks also fail if they run before the placement grid has been built. Town hero lists can also end up holding null entries. Stale or missing uids should be ignored. The placement data should be rebuilt after each inventory refresh, so lock checks and town lists stay correct and never crash.

The party check loops over `_heroInven.party` and looks up each positive uid with the `_infoLists` indexer. The two placement checks do the same over `_placementHeros`. One of them checks for a guild PVP lock, and the other checks category while skipping castle buildings. A uid missing from `_infoLists` throws KeyNotFoundException. The placement checks also call `GetLength` on `_placementHeros` without checking it for null, so calling them before the grid exists crashes. Separately, the loop that builds `townHeroList` skips zero slots but adds whatever `GetHeroInfo` returns, including null when the uid is gone. Code that later reads that list would probably trip on the null.

Underneath this, the party and placement uid data can lag behind `_infoLists`, for example after a hero is removed. There is also a second cause. `UpdatePlacementHeros` probably only rebuilds when `_needToUpdatePlaceHeros` is set. Both refresh paths call `UpdateInfoLists` and `UpdatePartyInfo` and then `UpdatePlacementHeros`, but without that flag set the grid may keep stale uids. So in both refresh paths I set `_needToUpdatePlaceHeros = true` right before `UpdatePlacementHeros`. It is worth checking that the flag really gates the rebuild and is cleared afterwards.

I could prune stale uids out of the party and placement arrays up front. That spreads changes into other update code, though, and the lookups would still crash if the data drifted again. Making the readers tolerant is smaller and covers every way the data can go stale. So each indexer lookup becomes `_infoLists.TryGetValue`. All three loops already start `info` as null and check `info != null` before using it, and a failed TryGetValue sets `info` to null. That means each iteration resets `info` and no old value carries over. A null grid makes both placement checks return false, which means "not locked until the grid is built". The town list loop adds a hero only when it is non-null. I update the nearby comments so they describe skipping rather than throwing or adding nulls.

Tests should cover a party or placement containing a uid absent from `_infoLists`: the checks return false and do not throw. The placement checks should return false when `_placementHeros` is null. The town list should contain no nulls when a uid is missing. After a refresh, placement locks should reflect the new hero objects. Real hits, such as a matching category or a non-castle building, should still return true.